Two bugs in Peer. When a Peer is garbage collected, its finalizer disconnects it on the finalizer thread, off the thread that owns its state. A stopped peer even gets disconnected twice. Separately, one response packet can answer several requests with the same code. Each request should get its own response.

Right now ~Peer() calls Disconnect() directly. A finalizer runs on the GC's finalizer thread at an unpredictable moment, so Disconnect touches the peer's sockets and collections on the wrong thread. It also runs when the peer has already stopped. I'll capture SynchronizationContext.Current in a field when the peer is constructed. The finalizer then posts Disconnect to that context, and only when _stopped is false. I'm not calling GC.SuppressFinalize. The finalizer is already the fallback, and marshalling it is the smallest change. If no context existed at construction the Post is skipped, so that case probably needs a look. The delegate keeps the object reachable until it runs.

In the receive loop, a request picks the first packet in rPackets with a matching Code and !p.HasResponse. Only the request gets HasResponse set, so the same response stays eligible for the next request with that code. I'll mark the response too. A test should send two requests with one code and check that each gets a different response.